When the async value debouncer's update function throws once, the debouncer stops working: later value changes never start another update. A single failed update should not stall it, and changes made afterwards should still reach the update function.

Right now TriggerUpdateAsync waits out the delay, awaits _updateFunc(_currentValue), and only after that takes the lock to decrement _pending. If it is still above zero, _pending is reset to 1 and another run starts. If _updateFunc throws, the decrement never happens, so _pending stays positive. The existing comment even says no further updates start. New value changes probably see a pending count and assume a run is already underway, so the debouncer stays stuck for good.

I'll wrap the await in try and move the locked bookkeeping into finally, so the counter settles whether or not the update fails. I'm not catching or swallowing the exception, so the fire-and-forget task still ends faulted. The decrement also gets a guard, _pending > 0, so a direct call while idle leaves the count at 0 and never drives it negative. A test should set 1 then 2 with zero delay, throw on the first call, and assert the update function sees [1, 2].